The transfer door set-up on another server's map while the PVP event is open has no end-to-end test. We need one that gets an account onto server 2's map, sets up a door, and afterwards logs the original account back in. Today the cross-server helpers that do those steps cannot be used from other test classes.

CrossServerTests already has the two steps this test needs. ToServer2 logs in as an account, opens its defence report, goes to Sir Blade's place (#2) and reaches server 2's map under CrossServerView. LogInAs goes home from another server's map through its Map button, then leaves by "New game" in the lord's settings and comes back in as the account. Both are private, so a new TransferDoorTests class cannot call them. I don't want to copy the UI navigation into another class, because the two copies would drift apart. I also don't want a shared base class just for two helpers. Making both methods internal is the smallest change that works. Their behaviour stays the same, and internal keeps them inside the test assembly.

The new test calls ToServer2("wayfarer0001") and runs LogInAs(GameSession.Account) in a finally block. That way, a failed assertion still restores the session for the tests that run after it. The test should check five things: the diamond prompt text, that currency drops by 100, the "Transfer door set up." tip, that the map database reports a transfer door, and the door's x on the server state and its y on the client's crossDoor.